The note-handling code reaches its shared singletons through accessors with opaque one-letter names, such as GameClock.r() and GameOptions.j(). A reader cannot tell at a glance that these calls return the single shared instance, and the naming differs from class to class. Across the note classes, these singleton accessors should have one descriptive name so the code says what it does. The other note types should read the same way. Runtime behavior must not change at all.

In this file, CanJudge compares GameClock.r().c() against the mark's position. Several places also branch on GameOptions.j().d(): the touch-polling path, the lane-swap and parenting logic when creating the show object, and ChooseVariant. Each of these calls simply fetches the shared instance and reads from it. The one-letter accessor names hide that, and each class uses a different letter. That makes the note code hard to follow and easy to misuse.

I'm renaming the static accessors to GetInstance on GameClock and GameOptions, and updating every call site. The sibling note classes use the same pattern and get the same treatment. There HitCurve.g() becomes GetInstance(), and its a() and GameClock's b() get clearer names, GetRelativePos and BeatsToSeconds. In this file I'm keeping the scope to the accessor names. I'm deliberately leaving c() and d() untouched. I'm not yet confident enough about their exact meaning to name them well, and a wrong name is worse than an opaque one. I also considered caching the instance in a local variable, as PlayUpdate in the other classes does. That would change the structure of ChooseVariant and the other branches for no gain, so I'm doing a pure rename.

Because this is a rename, the compiler catches any call site I miss, but only inside the project. Anything that reaches these methods by reflection or string name still needs a look. The rename has to land at the same time in the declaring classes and in every file that calls them. A test should pin down that nothing changed in behavior: CanJudge, the quadrant-mode lane swap and ChooseVariant must still give the same results for both option settings.